Opening a document through the toolbar's Open dialog has no automated coverage. We need a test that proves a browsed file is written to the file history, with its full path and display name, before it goes to the shell. Otherwise the recent-files feature can quietly regress.

The toolbar's DropDownFileOpen_Click shows a dialog, then probably records the chosen path in the DB_FILE_HISTORY table and hands the file to the OS shell to open. The existing tests cover the recent-files menu but not this browse path. Under Mono the shell start throws a Win32Exception for a document. So the test can't expect a clean return. It has to record the exception, check its type, and then inspect the database. This also pins down the ordering: the history row has to be written before the process start. If recording moves after the start, the test catches it.

I drive the dialog through App.When, filling the empty combo box with the full path to Dictionary/Example.pdf and clicking Open. Then I assert that the single history row, skipping its first column (probably an id), is exactly the full path followed by "Example.pdf". Finally I close all windows.